Several test classes each build their own local backbone server, connect it to the first data server and wait for initialization. They repeat this setup with small variations, and some connect before the server itself reports initialized. One shared way of getting an initialized connection is wanted, made the way the applications make theirs.

In this dialogs test, StartStudio creates a LocalBackboneServer on the fixture's dispatcher and starts it as "Studio" with a new Guid. It then connects immediately to DataServers[0] and waits up to 20 seconds on a ManualResetEvent for the connection's Initialized event. It never waits for the server's own Initialized event before connecting. The Script Manager and Player Manager tests do wait for it, so the copies have already drifted apart. I am moving the sequence into the shared data-server fixture as Connect(Guid, name, Version). It starts the server, waits for the server to initialize (throwing TimeoutException on timeout), and then reuses the existing connect path. Every caller gets the same ordering.

StartStudio becomes a single call to the fixture. It still waits afterwards for LocalServer.IsDataServerConnected, because the new fixture method does not check that flag. The System.Reflection and System.Threading imports are no longer needed here. The Player, SystemManager, Editor module and Data test helpers change the same way. A test should confirm that the connection comes back initialized and that the data server becomes connected.